The options menu has a language setter, a row with minus and plus arrows that steps through the available languages. No test covers it. We need a test that proves the arrows change the game language and the saved preference, that stepping stops at the first and last language, and that opening the options shows the language currently in use.

The existing tests only change language through the plain per-language buttons and check that translated strings follow. The test world built by WorldInterface has no setter row under the options menu, so there is nothing to click. I will build one there. It needs a Language object with Options, Plus and Minus children. It needs the two entries, "English" and "Português", mapped by index to the EN and PT codes. When the options menu is enabled, the setter's index should follow InternationalizationManager.CURRENT_LANGUAGE. Building the row by reading the TMP_Setter configuration is a better reflection of the real menu than calling LanguageSelector directly. The setter also needs an option template, which I register in Resources as "UIOption".

Setting the index when the menu opens probably fires onValueChanged. So the listener only calls SetLanguage when the code actually differs, which avoids a needless reload. The test opens the pause menu and then Options, and expects "English" to be shown. It then presses Plus twice with only two entries. It should see "Português", a current language of PT, and the Options title translated to "Opções". This pins the stop at the top end, assuming the setter does not wrap, which needs confirming. One Minus should bring back "English" and store "EN" under PlayerPrefs "GlobalLanguage".